The shared axis grid has no dimensions: nobody can read the spans between axes on a storey, and nobody can change a span by typing a new value. Level marks carry no link either. Typing a new elevation, or dragging the mark, changes nothing. Adding an extra axis with TRUC under a name the grid already uses (say "1") should not clash; it should take the next free name. Renaming a bubble should also refresh the sections. In short, grid spans and storey levels should be editable from the drawing, and the members, stairs and sections that depend on them should follow.

Today `RegenGrid` draws only axis lines and bubbles for each storey. `Follow` handles three edits: a renamed bubble, a dragged X/Y/extra axis line, and a deleted axis. The drag path is one long block. It builds the list of axes in storey-origin coordinates, finds the dragged axis, shifts it in `g`, stores the grid, then moves KT columns and members lying on the old axis, snapping them to crossings with other axes. Level marks tagged `DALMERIX_LEVEL` are not watched at all. `AddExtra` returns false for a name already held by an X, Y or extra axis, so TRUC draws that axis as plain CAD geometry instead of joining the shared grid.

For dimensions, I have `RegenGrid` emit aligned dimensions for each storey. X spans go below the grid, measured down from `g.Y[0]`, and Y spans go left of `g.X[0]`. The chain of adjacent spans sits at 3×scale, and an overall dimension sits at 6×scale, added only when there is more than one span. Each dimension is tagged with storey, "DIM", direction and the two axis names. That lets an edit find its spans without any geometry matching. They go into their own list and are added through `KtDims.Add` inside the same editor step, after the old grid entities are deleted. Since the old set is found by the app tag, stale dimensions are cleared along with stale axes on each redraw.

To make a typed dimension move axes, the natural reuse is the existing drag logic. So I lift it into a `Shift(dir, name, px, py)` helper. The dragged-line path then becomes a single call to it, and `FollowDim` can call it too. `FollowDim` parses the text using the invariant culture. If the value differs from the measured span p[j]−p[i], axis j and every later axis move by the difference. For a positive delta I shift from the last axis backwards, and for a negative delta forwards. That way an axis never lands on a neighbour that has not moved yet, where `Moved` could grab the neighbour's members twice. A value that would carry axis j to or past axis j−1 is refused with an AutoNote. Text that is not a number, or a refused value, only redraws the grid, so the dimension goes back to showing the measurement. Working on the overall dimension (i=0, j=last) shifts only the last axis, which seems right.

For level marks, `FollowLevel` reads the stored name, elevation and reference Y. The typed text wins when it differs by more than 0.5 mm. Otherwise I take the elevation from how far the mark moved, correcting for a stair view's anchor shift. The new level must stay strictly between the adjacent storeys, or the change is refused. In either case the views are rebuilt, which puts the mark back when the change was refused. Stairs follow through `StairsFollow`.

Smaller pieces also belong here. A renamed bubble now rebuilds views when `KtLinkAuto.On` is set, so section bubbles update. `AddExtra` steps a colliding name through `ScriptCmds.KcAxisNext`, comparing case-insensitively across all axis names. The TRUC caller then has to report the name actually stored, which it can read back from the last extra axis in the loaded grid.

Tests should run the Datum and GridEdit self-checks headlessly. They should show that a typed span moves the later axes together with their members on every storey, that a too-small span is refused, that TRUC's "1" becomes a free name, and that an edited or moved level mark, like a renamed bubble, redraws every section.